When a loan payment slip that also bought shares is cancelled, the member's share stock is overwritten with the slip's share amount rather than reduced by it. The balance ends up wrong, so cancellation should deduct only that slip's share purchase and keep the rest.

In the cancel logic, once the share row is found (dt.Next()), the code updates shsharemaster with sharestk_amt set straight to dt.GetDecimal("share_amount"). That replaces the member's whole balance with a single slip's amount. Any shares held before the slip are lost, and the purchase is not reversed. The existing test encodes this. For member 090000 it expects 700 in sharestk_amt after the cancel, which matches the overwrite and not a reversal.

The fix is to make the update relative, sharestk_amt = sharestk_amt - share_amount, with the same member_no and coop_id filter. This keeps the row's other history intact. It is also what the rest of the cancel path seems to do: the shsharestatement row goes to item_status -9 rather than being deleted. I will change the expected value to 200 so the test checks that only the cancelled slip's shares come off the master. The other assertions stay as they are: the reversed contract statement, interest_return, and the still-posted SL09022 slip. When no matching share row exists, nothing is updated, as before.